This page model no longer builds against the current shared models and services. The settings service now exposes display name, email and user id as properties rather than methods. The product model has renamed its mobile number and name members. PlayMembers hands over the product and its retrieved settings under new member names. The device service reports a single device level, and the retrieved settings carry renamed encrypted fields. The page should compile and behave as before: it should log plays with the right user and product details, pick the stream source, and open chat correctly.

Right now this page model reads `_settingsService.DisplayName()`, `Email()` and `UserId()` as method calls. It pulls `MobileNumber` and `ProductName` off `CurrentProduct`, and reads `Product` and `ProductRetrive` from the `PlayMembers` init data. It asks `_deviceService.GetDeviceTier()` for the tier and feeds `AMSKey`, `AMSURL` and `StreamStatus` from `ProductRetrive` into the three `AESDecryption` calls. For chat it unwraps `CurrentProduct.UserId.Value`. The shared types have moved on, so none of these resolve.

The sibling page models are being brought in line in the same pass, and I want this one to read the same way. That means `DisplayName`, `Email` and `UserId` as properties, `UserMobilePhoneNumber` and `Name` on the product, and lowercase `product` and `productRetrive` on `PlayMembers`. The device check becomes `DeviceLevel`. The three decryption inputs become `ConfSettingsEncRestUrl`, `ConfSettingsEncServerAddress` and `ConfSettingsEncApiSecretKey`, in that order, the same order the other page models use. I could add shims on the models that keep the old names alive. That would leave several spellings of the same data across page models, and the others are already moving to the new names, so I am renaming here instead.

A few details need care. The `deviceTier > 1` comparison is unchanged; only its source changes, so the threshold behaves as before as long as `DeviceLevel` uses the same scale, and that is worth confirming on the service. For chat I am dropping `.Value` on `CurrentProduct.UserId` and calling `ToString()` directly, which probably means the property is no longer nullable. I should check that. If it still were nullable, an empty string would reach `OpenChatv2` rather than an exception being thrown. `CurrentProduct.TenantId.Value` stays as it is, so a product without a tenant still fails the same way when the log is built. The null guard around `ProductRetrive` stays, so the decryption inputs keep their defaults when it is missing.

Other page models and the service and model definitions change alongside this, and the project should build as a whole once they are all done. For testing, I would pin down that the `ConfUserLogs` entry carries the settings user id in both insert and update fields, along with the product's `Name` and `UserMobilePhoneNumber`. I would check that init data populates `CurrentProduct` and `ProductRetrive` from `PlayMembers`, and that a device level above 1 clears `SourceUrl`. I would also check that `OpenChatv2` receives the product's user id and the settings user id as strings.